When a report editing request asks to assign a property that the target control doesn't have (for example "Caption" on an XRLabel), the service fails instead of handling it. Such an edit should be ignored, leaving the control and the report unchanged, and the markup should still return normally.

The assign-property invoker looks up `editAction.PropertyName` in the control's property descriptor table and calls `SetValue` on the result with no check. When the name doesn't match any property, the lookup yields nothing, so `propertyDiscriptor` is null and the `SetValue` call throws. That turns a harmless client mistake into a failed editing call. I'll guard the call so an unknown property name is skipped silently. That matches "changes nothing" semantics better than throwing a descriptive error, since the client only gets markup back. Value conversion stays as it is: the value still has to suit the property's type.

For the test, I'll start designing the Orders report, send an `AssignPropertyAction` with `ControlName` "xrAmount" and `PropertyName` "Caption", then assert that the returned markup still contains the label's `Tag="XRLabel:xrAmount"`. That proves the call succeeded and the control is intact. Then I'll clear the report session.